The screenshot slideshow on the download page shifts the colour of its picture planes. Every time a plane's transparency is updated, during the cross-fade or when a new picture is swapped in, its green and blue tint trade places. Any plane whose material is not white or neutral grey flickers between two tints while fading and ends up with whichever tint the last update left. The fade should change only transparency, so each plane keeps the tint it was given in the scene for the whole slideshow.

The page runs two slideshows. Each has a back and a front renderer: screen_plane_1 with screen_plane_1_2, and screen_plane_2 with screen_plane_2_2. When it is time to change picture, the coroutine resets the alphas so one plane is fully opaque and the other fully transparent. It copies the current texture onto the back plane and loads the next entry of screens_1 or screens_2 onto the front plane. Then, each frame while a fade is running, the update code moves one alpha by screen_appear_speed times Level.game_delta_time, clamps it to the 0 to 1 range, and writes it back into the material colour.

The fault is in how that colour is rebuilt. Every write builds a new Color from the material's current colour, but the arguments are passed as r, b, g, alpha instead of r, g, b, alpha. Each write therefore swaps green and blue. The swap is cumulative because the next write reads the already-swapped colour. A plane tinted (1, 0.5, 0.25) alternates with (1, 0.25, 0.5) on every frame of a fade, and its resting tint depends on whether the number of writes happened to be odd or even. With a white or grey material, where g equals b, the swap does nothing, which is probably why it went unnoticed.

The fix is to pass the channels in the right order, g before b, at all eight places: the two pairs in the coroutine and the four writes in the per-frame fade. The code suggests another route. I could cache each plane's base colour once and build every new colour from that cache, or read the colour into a local, set only its alpha and assign it back. Either would guard against this kind of slip in the future. But both add state or restructure every branch, and caching would also ignore any tint change made elsewhere after startup. Correcting the argument order keeps the "read the current colour, replace alpha" behaviour exactly as it is, and removes only the channel swap.

Edge cases are few. Red was always passed through correctly, so red-only tints are unaffected either way. Alpha handling stays the same: it still clamps at 0.0 and 1.0, and the branch order stays the same, with the back plane fading out first and then the front plane fading in. I have to fix all eight writes together. If one is missed, the swap returns for that plane, and because the swap accumulates, a single missed write still corrupts the tint.

I should also check whether any other script builds colours the same way. The fade code was probably copied from somewhere, and the same r, b, g slip could exist there. That needs a separate search. This change touches only this controller.

A test should build the page with planes whose g and b differ, such as (1, 0.5, 0.25, 1), which the test helper for the page already uses. It should run the slideshow long enough for at least one full picture change and fade. Then it should assert that every plane still has r, g and b of 1, 0.5 and 0.25 while its alpha has moved. Checking partway through a fade, and again after it settles, would catch both the flicker and a wrong resting tint. The existing checks on which texture each plane shows should keep passing unchanged.